When the window quits, the helper should end the tunnel and then exit. Today the session's background probes keep running after teardown, and a stop request that races a teardown can fail outright. A quit or stop should finish cleanly with nothing left running.

StopAsync sets _stopRequested and calls _run?.Cancel() before it waits on _gate. That way a connect in progress aborts instead of holding the gate. But an operation already inside the gate can reach the teardown path and dispose _run. Cancel on a disposed CancellationTokenSource throws ObjectDisposedException, so the stop faults. Taking the gate first would defeat the early abort. So I catch ObjectDisposedException around that Cancel. This is harmless, because the code that disposes _run cancels it first.

That ordering is the second fix. Teardown currently calls _run?.Dispose() without cancelling, and Dispose does not signal the token, so the session's background probes probably keep running. I cancel before disposing. This matters now that "shutdown" from the pipe awaits StopAsync and then ends the pipe server, which stops the service. A test should check that a stop racing a teardown completes without throwing, and that the probe tokens are cancelled once the tunnel is down.